The layout code that builds each automation row measures the date and title labels and then positions them, but it keeps those measurements in locals called height1, height2 and y2. Those names say nothing about which label or offset each one holds, so the stacking arithmetic and the row-height sum are hard to check against the comments around them. The locals should have names that say what they mean, and the layout must behave exactly as it does now.

The row is an AbsoluteLayout. lbAutoMationDate is measured with impl.GetHeight2 against the content width minus the insets. It is placed at 15, 10.5. lbAutoMationTitle is placed 7 below the date, and the row's total height adds the 10.5 top padding, the date, the 7 gap, the title and the 10.5 bottom padding. Every step works, but the locals are named height1, height2 and y2. When I read "10.5 + height1 + 7 + height2 + 10.5", I have to look back to see which label each number belongs to before I can check it against the comment's example of 12 and 16 giving 56.

This is a rename only. height1 becomes dateHeight, height2 becomes titleHeight, and y2 becomes titleY. I also have to update every place that uses them: both Rectangle constructors, the title's Y offset and the final height sum. I considered bigger changes, such as a helper that stacks labels or turning the padding values into named constants. I'm leaving those for later, because they change the structure and this change should be easy to review. The numbers, the order of operations and the layout flags stay exactly as they are.

No behaviour changes, so no new test is needed. The build is what catches a use of the old names I missed. If a layout test already exists, it should still give the same bounds and row height for the same label measurements, for example the 56 in the comment.